When one of these request types is read from namespace-prefixed XML, its nested mirrorUsagePoints list is looked up without the document's prefix. The list then fails to match and comes back empty or missing. Nested child lookups should use the same prefix as sibling fields so prefixed documents round-trip correctly.

In this request's XML constructor, DeviceId is read with the caller's defaultPrefix and nsmgr. MirrorUsagePoints is read with defaultPrefix hard-coded to "", and a comment notes this. When the incoming document binds its elements to a prefix such as "ns", the mirrorUsagePoints element is searched for unprefixed. That lookup probably finds nothing, and TryGetMirrorUsagePointConfigurationArrayFromElement quietly gives no list. Passing defaultPrefix through, like the neighbouring field, fixes it, and I'll update the comment to match.

I could keep the empty prefix and lean on nsmgr alone, but that is the root of the mismatch. The same "" pattern shows up in many sibling types, including Device, Transaction, RoleRequest and the Selmelix request messages, so they all get the same fix for consistency. A test should parse a prefixed document with several mirror usage points and check that the list is filled, in document order. A second test should check that an unprefixed document with an empty defaultPrefix still parses.